Reading a rectangular region out of this rendering surface's single-channel bitmap gives wrong pixels. Every pixel in a destination row copies the same source byte, so each row comes out as one flat value. Extracted regions should reproduce the source image faithfully, column by column.

In the copy loop, the outer index i walks the rows and the inner index j walks the columns. The source index is (y - Bounds.Y1 + i) * nextColor + (x - Bounds.X1). The row offset tracks i, but the column offset is fixed at x - Bounds.X1 and never includes j. As a result, each destination row holds the first source column of that row repeated width times. The alpha byte at the odd index is already written as 0xFF, so the two-byte gray-plus-alpha output layout is fine. Only the gray sample is wrong.

The fix is to add j to the column term so the read runs across the row, matching how the destination index i * width + j already advances. I leave the row stride, nextColor, unchanged. I should still confirm the region stays within Bounds horizontally, so that x - Bounds.X1 + j doesn't read past the row end. A test should fill a bitmap with a horizontal gradient, extract an offset region, and check that each output pixel equals its matching source byte, not only the row's first byte.